Clicking on a line or freehand path in the image markup editor does not select it when running under Mono. Only filled shapes respond to clicks there. Users need a click on or near a drawn line or path to select it, the same as other items.

When the mouse button goes down with no tool active, the code walks the items from mCount down to 1. It picks the first valid item whose mRegions(i).IsVisible reports the scaled click point. For lines and paths that region is probably built by widening the path. Mono's libgdiplus does not widen paths, so those regions come out empty and the hit test never matches them. Rebuilding the regions differently would touch the paint code. It is simpler to add a fallback at the hit test: for items whose mOptions is "line" or "path", also ask mPaths(i).IsOutlineVisible with a pen as wide as the paint widens the outline.

I'll use a 10-unit pen scaled by ratiox and keep the region check first, so nothing changes on runtimes where widening works. AndAlso keeps IsOutlineVisible from being called for other shapes, whose mPaths entries may not apply. The pen should be created once before the loop. A test should draw a line, click a few pixels off it, and assert that currentitem is 1 and frmresize becomes visible.